Each trace collection processor uses its own names for the same things: the stop-request mode, the collection status it reports, and the circular-buffer mode. One says the collection "Started", another "COLLECTING", another "Running". One stops "Fast", another "STOP_NOW", another "ASAP". Code that watches status events or starts collections has to know which processor it is talking to. All processors, this one included, should share one vocabulary for stop mode, status and circular-buffer mode. Their behaviour should not change. Status handling and configuration should then work the same way whichever protocol is traced.

This processor has two paths. In the live collection loop, a stop request breaks the loop only when `_stopProcessing` is set and `_stopProcessingMode` is `ETraceStopProcessingMode.Fast`. The first piece of data sets the status to `ETraceStatus.Started` and publishes an event. Live output and the `_collectionLimit` check run only when `_eCircularBufferMode` is not `ECircularBufferMode.ON`. When it is `ON` and we are not offline, the capture file is replayed to the output stream after the loop. The end status is `Stopped` on a stop request and `Completed` in offline mode or under the limit. Otherwise it is an error saying the MAX collection limit was reached. The file-reading path sets `Started` at the beginning and ends with `Stopped`, `Completed` or the same limit error.

Nothing here is broken on its own terms. The problem is that the other processors express the same ideas with different enum members. They use `StopProcessingMode.STOP_NOW`, `ETraceProcessorStopMode.INSTANTLY` and `EStopProcessingMode.ASAP` for stop mode. For status they have `COLLECTING`, `STARTED`, `Running`, `CANCELLED` and `STOPPED_BY_USER`. For circular mode they have `ENABLE_POST_COLLECTION` and `SAVE_AND_STOP`. The sibling processors are moving to one shared set: `ECollectionStopMode.ForceStop`, `ETraceStatus.INPROGRESS`/`STOPPED`/`COMPLETED`, and `ECircularBufferMode.CIRCULAR_BUFFER_MODE_CONTINUOUS`. This file has to follow, or it will no longer compile against the shared types.

The mapping is one-to-one. `Fast` means "break out now and dump what we have", so it becomes `ForceStop`. `Started` becomes `INPROGRESS`, `Stopped` becomes `STOPPED`, and `Completed` becomes `COMPLETED`. The circular `ON` mode becomes `CIRCULAR_BUFFER_MODE_CONTINUOUS`. The comment above the output check says data goes out only after collection ends, replayed from the capture file, which is the same deferred-decode meaning the other processors give that value. I could keep a per-processor enum and translate at the boundary. That would leave the inconsistency in place and add a conversion step that can drift, so I am replacing the names directly and leaving the control flow alone.

The conditions themselves stay exactly as they are. In circular continuous mode the `CollectedBytes >= _collectionLimit` break is still skipped, so collection runs until the stream ends or a stop arrives. The end-of-run choice between `STOPPED`, `COMPLETED` and the limit error keeps the same order and comparisons. The force-stop check still sits after the idle `Thread.Sleep(0)`/`continue`, so, as today, a stop request is only acted on when a read returns data. I am not changing that placement here.

Other parts of the project have to line up with this. The `_stopProcessingMode` and `_eCircularBufferMode` fields, and whatever sets them, probably need their declared types changed in the shared base or configuration. The enum definitions need the new members and probably lose the old ones. Any consumer that compares published status against `Started`, `Stopped` or `Completed` needs a look. If an old name is left behind anywhere, it will show up as a build error, which is useful here.

Tests should pin down the following. The first data in the live loop publishes `INPROGRESS`, and so does the start of the file-reading path. A `ForceStop` request with data flowing ends the loop and yields `STOPPED`. Offline mode ends as `COMPLETED`. In `CIRCULAR_BUFFER_MODE_CONTINUOUS` mode, nothing is written live, the limit does not end collection, and the output comes from the capture-file replay. In non-circular mode, reaching the limit produces the MAX collection limit error status.